The event handlers in this settings user control take their parameters as `a` and `o` instead of the usual `sender` and `e`. This is confusing to read. One handler, `chkAllowTaxVat_CheckedChanged_1`, already mixes the two styles with `a` and `e`. The key handler reads `o.KeyCode`, which looks odd next to every other WinForms handler in the codebase. Please give all handlers in this control the standard `(object sender, EventArgs e)` parameter names, or the matching specific EventArgs type, so the file reads like ordinary WinForms code. Behavior must stay exactly the same.

Every event handler in this control's code file except `chkAllowTaxVat_CheckedChanged_1` declares its parameters as `object a` and `EventArgs o`. This covers the checkbox, combo box, radio button, textbox and date picker handlers, and also `One_KeyUp` and `One_PreviewKeyDown`, which take `KeyEventArgs o` and `PreviewKeyDownEventArgs o`. Nearly all of them just set `Changed = true`. A few do more. `chkID_CheckedChanged` toggles `RXWiZQPiZ8.Visible` and resets `cmbDateOption.SelectedIndex`. `cmbDateOption_SelectedIndexChanged` and `txtNoDaySpan_TextChanged` branch on control state. `One_PreviewKeyDown` maps F4 and F6 through F9 to `PerformClick` on various search buttons. `chkAllowTaxVat_CheckedChanged_1` already has the inconsistent pair `a, e`.

Nothing is functionally broken. The problem is readability and consistency. The names `a` and `o` carry no meaning, and the mixed `a, e` signature shows that nobody settled on a convention. The designer-generated wiring only hooks handlers by method name and delegate signature. Parameter names play no part in that binding, so I can rename them freely.

I'll use the conventional `sender` and `e` everywhere, because that is what Visual Studio generates and what readers expect. I'll leave the method names alone, including the odd `_1` suffix, and the obscure field names like `iKei40cPK7`, `Op7iDbMrxD` and `YUTiN1QkYb`. Renaming those would touch the designer file and widen the change beyond a signature cleanup. Some handlers are wrapped across two lines, such as `rdbTipKala_CheckedChanged`, `cmbMohasebeMaliyatArzeshAfzoodeh_SelectedIndexChanged` and `cmbTaratibEstefadeAzOrdibeheshtTolid_SelectedIndexChanged`. I'll rename in place and keep their existing line break so the edit stays minimal.

The one place where a parameter is actually used in a body is `One_PreviewKeyDown`, where each branch tests `o.KeyCode`. Every one of those references has to become `e.KeyCode`, or the file won't compile. I also need to check that no other body reads `a` or `o`. From the handlers here, only that key handler, `chkID_CheckedChanged`, `cmbDateOption_SelectedIndexChanged`, `txtNoDaySpan_TextChanged` and the `_1` handler have non-trivial bodies, and the `_1` handler's visible lines use neither parameter. Still, I should scan the rest of its body and any other part of the file I haven't touched.

One subtle risk is shadowing. If a handler body referenced a field or local named `e` or `sender`, renaming the parameter would change which one it binds to. I'll search the file for such names before committing. The compiler would probably flag a local clash but not a silent field shadow. The `_1` handler already uses `e`, which is a small reassurance that the name is free at class scope. The handler's full body and the rest of the class still need a look.

For verification, the project must build cleanly. The designer wiring must still resolve every handler. A quick manual pass should confirm behavior is unchanged: toggling any checkbox or combo marks `Changed`, `chkID` still shows its panel and resets the date option, and pressing F4, F6, F7, F8 or F9 still triggers the corresponding search button while F5 does nothing. If there is any UI test harness for this control, it should pin down the key-to-button mapping, since that is the only logic whose text actually changes.